The check that tells whether an id is still referenced in metadata reports false positives. Looking for id 12 under a property such as "classId" also counts rows that reference 123 or 1200, so an unused item can look in use. The check should match the exact id only, so usage results are reliable.

CreateIsUsedInMetaDataQuery builds one subquery per dependency. Each one filters non-deleted rows with ILIKE '%"<PropertyName>":<id>%' on the dependency's text column. The doc comment already admits the flaw: the pattern is open at the end, so any id that begins with the same digits also matches. I want the match to stop right after the id. The cleanest fix in PostgreSQL is the case-insensitive regex operator ~*. It keeps the ILIKE case behaviour and lets me require that the id is followed by either a non-digit or the end of the text: '"classId":12([^0-9]|$)'. A regex does not need the leading and trailing % because it already matches anywhere in the text.

I keep the rest of the query the same, including the class filter and the known invalid SQL when the dependency list is empty, and I update the comment to describe the new pattern. One caveat: PropertyName is now read as a regex, so a property name containing regex metacharacters would behave differently. The property names in use probably should be checked. A test should confirm that id 12 matches "classId":12, and also matches it when followed by a comma or a closing brace or at the end of the text, but does not match "classId":123.